The automation wrapper classes for saved views and the saved-views collection are cluttered with a pattern where nearly every getter stores its result in a throwaway local named _retval and then returns it on the next line. This doubles the size of trivial accessors and makes the file hard to scan next to sibling wrappers that are being tidied the same way. The wanted outcome is for each affected method to return its value directly, with exactly the same results, casts and side effects as now, and no change to any public or COM-visible behaviour.

Right now the saved-view wrapper and its collection class both follow a mechanical shape. get_Type, get_Name, get_DesignSession, get_Orientation, the clipping-distance, perspective, ortho-scale and field-of-view getters, ToString, MemberwiseClone, get_NewEnum, GetEnumerator, get_Count and get_Enum all assign a value to a local called _retval and then return that local. The local is never read again or changed in between, so it adds nothing. This is a readability problem, not a bug. The same pattern is being removed from the sketches, vertices, shells and part-features wrappers, so this file should match them.

The fix is plain: in each of these methods, return the expression directly. I want the expression itself left exactly as it is. That means keeping the explicit casts, like the cast of this.designSession to ValreVo.IADDesignSession, the cast of the new RenvonixTransformation to ValreVo.IADTransformation, and the cast through com.ms.com.IUnknown around the AttemptQI call. Leaving them in means no overload or type conversion changes by accident, and the method bodies stay easy to compare with the current code. I could also turn some of these into expression-bodied members or drop casts that look redundant. But that is a bigger style change, the sibling wrappers don't do it, and it risks changing which method gets picked. So I'll make only the one move.

Order of evaluation is what I need to check closely. In MemberwiseClone, the call to ObjectImpl.clone((object)this) must still run as its own statement before base.MemberwiseClone() is returned. Inlining only the second line keeps that order. In the method that lazily creates _ncw_obj, the null check and assignment of a new RenvonixSavedView_NCW still happen first, and only the final return of this._ncw_obj changes. In GetEnumerator, the loop that adds a new RenvonixSavedView for each NameValuePair element finishes before savedViews.GetEnumerator() runs, so the enumerator still sees the full list. Each body still has exactly one return at the end, so no early-return path appears.

Some things stay untouched. The explicit interface implementations, such as ValreVo.IADSavedView.CameraPosition and DesignSession, still forward to the get_ methods. The JavaFlags and JavaThrownExceptions attributes stay on ToString and MemberwiseClone. GetExtents and the other methods outside these hunks are not part of this cleanup. Nothing outside these classes should need to change, because no signature or return type changes.

Some related things may need a look but are not required here. Other wrapper files may still use the same local-then-return pattern. The part-features wrapper is also renaming a local from num to index in Item, and any leftover cases elsewhere can be handled in the same style later.

For tests, the behaviour to pin down is that results match before and after. get_Type returns AD_OBJ_SAVED_VIEW. get_Name and the numeric getters echo the fields the view was built from. get_Orientation returns a fresh transformation wrapper built from the stored transform. get_Count matches customOrientations.size(). Enumerating the collection yields one saved view per custom orientation. Repeated calls to the lazy wrapper accessor return the same instance. If the existing automation tests already cover these getters, passing them unchanged is the main check.